In the icon grid layout, the variable that holds how many icons fit on the first line is named `boosts`. That name describes content, not layout, so the wrapping math reads as if it were counting boosts. The name should say what the number means so the layout code is easier to follow and safer to change. Rendering must stay exactly the same.

Today the code computes `Mathf.Max(1, PerLine - conditions - neighbours)`, which is how many icons fit beside the ones already on the first line. It stores that in `boosts` and uses it in four places. It decides whether index i sits on rank 0. It gives the wrapped rank as `1 + (i - boosts) / PerLine`. It gives the x position, either i times (IconSize + Spacing) on the first line, or the wrapped column minus `offset / size`. The comment above already talks about "the first line", so `firstLine` matches both the comment and the role.

This is only a rename, and the same kind of cleanup is happening elsewhere: in the tint code, `eq` becomes `tintHealth` and `target` becomes `baseColor`. I keep every expression and the clamp to at least 1 unchanged, and I rename all four uses together so none is left pointing at the old name. Any test should pin that slot positions are identical before and after. That includes the case where conditions plus neighbours fill or exceed PerLine, where the clamp keeps the first line at one icon.